The screens in the activation tool carry redundant code. It calls `.ToString()` on `TextBox.Text` values that are already strings, turns lists into arrays just to read one element, and uses needless casts and temporary variables. This makes the screens harder to read and maintain. I want these spots cleaned up, starting with the activation form, and nothing a user sees or does should change.

In this form, `validate`-style checks and the send routine read `txtFileLocation.Text.ToString()` and `txAssinatura.Text.ToString()`. `Text` is already a string, so the extra call does nothing except add noise. It would also throw if the value were ever null, which the plain property read would not. Removing it keeps the regex test against ".+\\.xml$" the same. The value passed to `buildCfe` and the "Erro ao ler arquivo: " message text stay the same as well. The behaviour I need to keep is unchanged: a lowercase ".xml" path validates and anything else does not.

The same cleanup goes across the sibling screens so they stay consistent. That means dropping `.ToString()` on text boxes, indexing `List<PelrizoPair>` directly instead of calling `ToArray()[i]`, and comparing the `ProxyConfiguracao` enum without casting to int. I also need to confirm that writes like `responseData[5].Value = ...` still reach the same object as before. That is probably fine if `PelrizoPair` is a reference type, but I should check. A test should confirm that file-path validation accepts and rejects the same inputs as before, and that the read-error message keeps its text.